The entity classes in DataAccess.Entity raise change notifications using property-name constants held in something called fnw. The name is cryptic: a reader cannot tell what it holds or why setters depend on it. We want every entity setter to refer to its property-name constants through a name that says plainly what they are, consistently across all entities. Notification behavior and the names raised must stay exactly as they are.

Each property setter in this entity compares its backing field with the incoming value. Only when they differ does it assign and call OnPropertyChanged with a constant taken from fnw. That pattern covers Id, TimeStamp, DataDeEmissao, Valor, Origem, IdOrigem and Texto. The sibling entities follow the same shape, though their comparison styles vary: direct inequality, object.Equals, DateTime.Equals, string.Equals with StringComparison.Ordinal. The only problem is the identifier fnw. It is unclear what it abbreviates, and it makes the setters harder to read. So I rename the reference to PropertyNames. I keep the per-entity constants holder rather than switching to nameof or a CallerMemberName overload. That avoids changing what OnPropertyChanged receives or how the holder is shared and generated, and keeps this a pure rename.

Comparison logic, assignments and side effects such as Historico's LimitLength(150) stay as they are. Only the argument expression changes. I still need to check how fnw is declared: as a nested class, an alias, or a using directive. The declaration and every other reference in the project have to move with it, or the build breaks. For each entity, PropertyNames must expose the same members fnw did, including IsPrevisao, IsEncerramentoDeExercicio, DataEHoraAtualizacao and NumeroDoPedido. A test should set each property to a new value and assert that PropertyChanged fires once with the expected name. It should also set an equal value and assert that nothing fires.